The PerspectiveMgtAPI SOAP client class is split across many partial files, and each declaration repeats the same class-level attributes. The compiler rejects the duplicated single-use attributes, so the project does not build. Each attribute should apply once.

Each partial declaration of PerspectiveMgtAPI repeats the same class-level attributes. One form uses short names via using directives, the others are fully qualified, and the order varies. The set is GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding for PerspectiveMgtAPIBinding, and three XmlInclude entries for rectangularShape, dimension2D and point2D. C# merges attributes across partial declarations, so attributes that are not AllowMultiple, such as DebuggerStepThrough and DesignerCategory, become duplicate-attribute errors.

I am removing the block from these partials instead of deduplicating by hand in each file. That leaves the attribute set in one place, so there is no doubt which copy is authoritative. The remaining files still need a look to confirm exactly one declaration keeps the full set. Without the WebServiceBinding name and namespace and the XmlInclude types, SOAP serialization of the derived shape types would break. A build check, plus a round-trip call that uses a point2D or rectangularShape, should pin this down.